In the DICOM object editor, the tag-editing row's "Add / Set" and "Remove" buttons look like plain default system buttons. They sit beside the value text box and are easy to miss. They also look out of place next to the rest of the tool's styling. I'd like both buttons restyled as flat white buttons with bold, slightly larger black text and a hand cursor on hover, so they read clearly as actions. The row should still fit and line up cleanly, the value field should keep resizing as before, and both buttons should still start disabled.

Right now btnSetTag and btnRemoveTag in the DICOMObjectEdit designer code are stock buttons. Each is 75 by 23, uses regular Verdana 8.25, has UseVisualStyleBackColor set to true, and keeps the default flat style and cursor. Both are anchored Top | Right and sit at y 3, at x 409 and x 490, to the right of txtValue. txtValue starts at x 89, is 314 wide, and is 21 tall. So the buttons simply take on the OS theme, which is why they look generic and blend in.

The request is purely visual, so I'll keep the whole change inside the designer-generated InitializeComponent. No event wiring or logic changes. I could subclass Button or paint the buttons by hand, but that is far more than this needs. Setting FlatStyle to Flat, BackColor to White, ForeColor to Black, and Cursor to Cursors.Hand gives the flat, clickable look directly, and the designer keeps round-tripping it. UseVisualStyleBackColor has to become false, or the themed background would override the white BackColor.

Bold Verdana at 9 is wider than the current text. "Add / Set" and "Remove" could clip at 75 pixels, so I'll make both buttons 80 by 24. That adds 10 pixels of width across the pair. To keep them inside the same right-hand area, I'll shift btnSetTag to x 405 and btnRemoveTag to x 487. That leaves a 2-pixel gap, since 405 + 80 = 485. Then I'll shrink txtValue to 310 wide so it ends at 399 and doesn't run under the Add / Set button. Moving both buttons to y 2 and making them one pixel taller keeps them vertically centred against the 21-pixel text box, which still sits at y 4. Font, location and name on txtValue stay as they are.

Both anchors stay Top | Right, so the buttons still track the right edge when the control resizes. txtValue keeps its own anchoring and should still stretch in the space left over. I should check txtValue's anchor and the control's design width to confirm the new right edges still fit the parent. If the user control is narrower than about 567 pixels at design time, Remove would be cut off. Enabled = false stays on both buttons, so the enable and disable logic elsewhere is untouched. With flat style, a disabled button is drawn with greyed text on white, which is fine. I'll keep the GDI charset byte 204 in the fonts to match the existing fonts.

The KeyDown handler on txtValue and the Click handlers btnSetTag_Click and btnRemoveTag_Click are left alone, so nothing else in the project has to change. TabIndex order also stays at 1, 2 and 3.

Designer layout is hard to unit test, so verification is mostly visual. Open the control in the designer and at runtime at a few widths. Confirm the labels aren't clipped at 80 pixels, the buttons don't overlap each other or the text box, and the hand cursor shows on hover. Also check that the buttons still start disabled and become enabled through the existing code path, and that clicking them still fires the same handlers. If there's UI automation, the useful check is that both buttons' bounds don't intersect txtValue's bounds.